The minimum linear ordering breaks when the graph has a vertex with no neighbours. Adding an isolated vertex to a simple path should leave that vertex in its place and keep the path's order. The ordering should complete for any graph, connected or not.

ComputeMedian and ComputeMedianWeighted get a vertex's neighbour range as left..right in nodes, plus the place array. When a vertex has no neighbours, the range is empty and left is greater than right. ComputeMedian still computes a middle position from that range and reads entries outside it. The weighted version sums the weights over an empty loop and then searches a range that is not there. Slot 0 of nodes holds the vertex itself, so the natural result is its current place, place[nodes[0]].

I'll return that at the top of both methods when left > right. This is better than skipping isolated vertices in the caller, because every caller of the helpers then gets the same behaviour. The same helpers exist in the NuGraph ordering code, so they need the same guard there. The test should add an isolated "z" to the six-vertex path. It should then check that the result has all 7 vertices and that removing z leaves abcdef or its reverse.